The NFS-e DPS output needs test coverage for two recipient cases. First, when the recipient document is typed with punctuation (a CNPJ such as "98.765.432/0001-10" or a CPF such as "123.456.789-09"), the XML should still carry a clean digits-only CNPJ or CPF element under the recipient. Second, when the note has IBS/CBS reform data with a destination party and a property, the XML should declare both. Today nothing guards either behaviour.

The shared test fixture `NfseTestData.Note` hard-codes the recipient document as "98765432000110", so the existing tests can only feed a clean CNPJ. I widen the fixture with optional `issuer` and `recipient` parameters whose defaults match the current values, so existing callers still build the same note. A theory then passes a punctuated CNPJ and a punctuated CPF. It asserts that the `toma` block opens with the matching element holding only digits. Checking the element and the number together pins down two things: the masking is stripped, and the element type is chosen correctly. The builder probably decides CNPJ versus CPF from the digit count. If that is right, it should still work with `RecipientDocumentType` left at "J" for the CPF case, but I need to confirm that in `NfseDpsBuilder`.

For IBS/CBS I set `note.IbsCbs` to a typed object holding an operation indicator code, a `Destinatario` with a bare CNPJ and company name, and an `Imovel` with a `CodigoCIB`. I assert on `<dest><CNPJ>…</CNPJ>` and on the exact `<imovel><cCIB>…</cCIB></imovel>` fragment. This fixes the element names and the nesting, not just that the values appear somewhere. If the builder does not yet emit these groups, it will need updating.